Tidy up the document code. An unused Image is created in a property getter, and the methods that return a Glyphs price query or the nested group canvases store the query in a local that exists only to be returned. This noise should go, with behaviour unchanged.

In the getter that reads the first page of the fixed document sequence, a new Image is allocated and never used, so it is pure waste and misleading to readers. In the price-glyph method, the LINQ query that selects Glyphs whose UnicodeString contains "." is assigned to a local named query and returned on the next line. The same pattern occurs in the sibling model code for price glyphs and group canvases, while for page contents and the serialization manager a local exists only to be passed into the next call. I will drop the dead Image and return or pass each expression directly instead of introducing another abstraction.

The query stays deferred, so as the comment elsewhere notes, enumeration errors still escape the surrounding try. Inlining does not change that, and I am deliberately not forcing it to a list. The null-coalescing for a missing UnicodeString keeps glyphs without text excluded. A test should check that only glyphs containing "." are returned and that a glyph with no UnicodeString is skipped.